The open-service contest panel misbehaves when the server sends fewer contest entries than there are tabs, or none at all. Extra tabs still show and selection or first-open handling can index past the list. The panel should show only tabs with data and open cleanly with an empty list.

In the tab setup loop, when a slot has no matching entry I switch on hidetoggle[i] but leave basetoggle[i] visible. A tab with nothing behind it can then still be clicked. In the refresh path I read openserviceResp.open_activity_rank[i] for every basetoggle that is on, with no check that i is within the array. On first open the code selects the last entry and scrolls toward it, which can only work if there is a last entry. So fewer entries than tabs probably throws an index error, and an empty array breaks the first-open branch.

I'll hide basetoggle[i] next to hidetoggle[i], guarded by i < basetoggle.Count in case the hidden list is longer than the tab list. I'll skip the first-open selection when open_activity_rank.Length is 0, and check the array length before indexing in the refresh loop. These are local guards. I'm not resizing the tab lists, because the layout probably relies on a fixed set. Tests should cover zero entries, fewer entries than tabs, and a full list.